Random level selection in the manual level-select screen is broken now that the levels holder's hierarchy has changed. The level groups now sit under one extra wrapper child, so both loading a level and switching to a level must pick from those real groups again.

Both MozeUcitavanje and PromeniLevel currently count leveliHolder.transform's direct children to pick a random group index (brojLevela). They then read that child's childCount to pick a random level inside it (drugiBroj). The holder's hierarchy now has a single wrapper object as its first child, with the actual groups nested beneath it. So the current code sees only that one child and always picks group 0, meaning the wrapper. It then treats the groups themselves as if they were levels. The fix is to go through GetChild(0) first, counting groups under the wrapper and indexing the chosen group from there.

I apply the same change in both methods so they stay consistent. Further down, each method probably uses brojLevela and drugiBroj to reach the chosen level, and that part still needs a look. If it walks leveliHolder.transform directly, it needs the same GetChild(0) step. This also assumes the wrapper really is child 0 and that every group has at least one level. Otherwise Random.Range(0, 0) returns 0 and indexing fails. A test should check that the chosen indices fall within the nested groups.